Dragging and dropping in the item chooser's list views can crash. A drop from outside, such as a file from the desktop, fails because it carries no list items. Shift-click range selection fails when some rows in the range are scrolled out of view. Outside drops should be ignored, and range selection should work on long, virtualised lists.

The drop handler treats any drop on a list with a targetList as if it carries an ObservableCollection<object>. It calls source.GetData and casts the result without checking. Data from outside, such as a file, has no such format, so items comes back null and the later copy fails. I'll also require source.GetDataPresent(typeof(ObservableCollection<object>)) in the same condition, so foreign data adds nothing to either list. A test should drop a file-style data object and find both lists unchanged.

In the shift-click range code, ContainerFromItem and ContainerFromIndex return null for rows that virtualisation hasn't realised. The code then sets IsSelected on null. When clearing, I'll remove the item itself from listView.SelectedItems instead of going through its container. When adding the range, I'll set IsSelected on the container if one exists, and otherwise add listView.Items[i1] to SelectedItems. I keep the comparison with anchorItem as it is. A null container never equals the anchor, so the anchor stays selected only while its own container is realised; that still needs a look. A test should select a range longer than the visible area and check that SelectedItems holds every row in it.